On the settings page, network failures while loading avatars are swallowed silently, so the user gets no feedback. Each time the page reappears it also loads its avatar list again. Users should see a clear network-error alert, and the avatars should load only once.

Right now OnAppearing runs the avatar-loading loop every time the page shows. ClassicPictures probably keeps its items while the page instance lives, so coming back to the page likely adds the same entries again. The background work catches HttpRequestException, TaskCanceledException and the general Exception with empty handlers. After any of these, the code still pops the modal with Navigation.PopModalAsync, and the user never learns why nothing loaded. I'll add a guard at the top of OnAppearing, after base.OnAppearing, that returns when ClassicPictures already has items. Clearing and reloading would also work, but it wastes a fetch.

For the handlers, the other pages use Device.BeginInvokeOnMainThread with DisplayAlert("Alert", "Unable to connect to the network", "OK"), and I'll keep that exact text. Here the failure happens inside an async lambda, so I'll await Application.Current.MainPage.DisplayAlert instead. That way the alert finishes before the modal closes. I still need to check that this lambda's context allows the UI call. A test should check that a second appearance adds no items, and that a failed request shows the alert before the modal is popped.